The floating edition menus shown over the board do not reflect the current pen colour or thickness. When the board finishes loading, a menu may highlight a colour or thickness that differs from what the pen actually draws with. When the user changes the colour from one place, the other menus keep showing the old state. This happens with the preset colour buttons, the dynamic colour slots, the soft-key presentation colours and the custom colour picker on the A01 palette. Changing the thickness has the same problem. Every visible edition menu should always show the pen's real colour and thickness, so users can trust what they see.

Right now every colour change goes straight through `PenColorCmd.Execute`. That covers the radio-button map (`rdoColorRed` through `rdoColor5`), the two soft-key presentation colour branches, and the lambda wired to `paletteA01.CustomColorChanged`. The command updates the pen, but nothing tells the menu objects (`mainCenter2016`, `mainCenterA01`, `mainCenterA03`, `mainBottomA03`, `mainCenterLite`) about the new state. Each menu only knows the button that was pressed on it. So a change made through the palette, a soft key, or a different menu leaves the other menus stale. The thickness setter has the same gap: it writes `RegHelperCom.MainPaletteDrawingAttributes` and the canvas's `DefaultDrawingAttributes`, and the menus are never told. At load, after `SetEditionBoardMode(CurrentWindowMode)`, nothing pushes the initial pen state to the menus either.

The fix has two parts. The first is one routine that reads the real state and pushes it to every menu that exists. The colour comes from `RegHelperCom.MainPaletteDrawingAttributes.Color` and the thickness from `RegHelperCom.Instance.getPenthicknessIndex()`. The routine calls `setColor` and `setPenTichkness` on each non-null menu; that odd spelling is the existing method name and has to be matched. Only the menus for the current product mode are created, so each one needs a null check. The second part is one colour entry point that runs the command and then syncs. All the scattered `PenColorCmd.Execute` calls go through it. I'll call the sync at three places: at the end of loading, at the end of the thickness setter, and inside the colour entry point.

Reading back from `MainPaletteDrawingAttributes` is better than passing the clicked colour straight to the menus. If `PenColorCmd` adjusts or refuses a colour, the menus still show what the pen really uses. A per-button approach, where each handler updates its own menu, is also worse. It would keep the duplication that caused the problem and would miss sources like the soft keys and the custom picker. The one assumption is that `PenColorCmd.Execute` writes to `MainPaletteDrawingAttributes` synchronously. That needs checking. If it dispatches later, the sync would read the old colour.

There is a small behaviour change to note. The A01 custom colour handler used to pass `paletteA01` as the command parameter source, and now it passes `this` like the other call sites. I need to check whether `PenColorCmd` uses that second argument for anything, such as closing the palette or finding a target canvas.

Some edge cases to check. `setColor` is given colours that may not match any of a menu's radio buttons, such as a custom picker colour; each menu's `setColor` should clear its selection or handle that gracefully, and I should check that it does. The menus might also raise their own checked events when `setColor` runs. If those events call back into the colour handlers, the result could be a loop or a redundant command. It is probably fine if setting the same colour twice has no effect, but that needs a look in the menu classes. The sync at load runs after `isLoadCompleted` is set, so any handlers that are gated on that flag will be active.

A test should check three things. After loading, each created menu shows the colour and thickness held in `MainPaletteDrawingAttributes`. After picking a colour by any route (preset, dynamic slot, soft key, or A01 custom picker), every menu shows that colour. After a thickness change, every menu shows the new thickness index. It should also confirm that a product mode without some menus, where those fields are null, runs the sync without error.